The life-insurance nominee flow test enters a nominee mobile number only under the default country prefix. It never checks that a nominee with a foreign number can be saved with the correct country code. I want the test to choose another country, enter a number for it, and confirm the stored nominee carries that code.

Right now the test picks a relationship, continues, types "501112233" into nomineeMobileNumberEditText under whatever prefix is preselected, and submits. After that it asserts the result screen is LifeInsuranceResultStatusQuavoZoActivity, the membership is active and the nominee name is "Omar Hassan". The country picker on the nominee screen is never opened, so a bug that loses or ignores the chosen prefix would still pass.

Before typing, I'll open changeCountryLinearLayout and pick "India - +91" from CountryListRecyclerView. Then I'll check that changeCountryPrefixTextView reads "+91", which catches the UI failing to reflect the selection. The old number probably doesn't fit an Indian mobile format, so I'll type a 10-digit one, "9876501234". The end-to-end check belongs on the backend side, so after the result screen I'll assert NomineeDetails.CountryCode equals "+91" from GetQuavoZoDetails. That pins that the code travels through the request and is persisted, not just displayed.